The C# function classes cast each var's root value to `clojure.lang.IFn` through a needless extra `(object)` step before calling it. That step adds noise to already dense one-line invocations and makes them harder to read. Remove it everywhere without changing behaviour.

In `RecordRebuilder.invoke`, the root values of `MetaVar` and `DataAndMetaToRecordVar` are cast to `clojure.lang.IFn` by way of `(object)` first. `getRawRoot()` probably already returns `object`, so the inner cast does nothing, and the plain `(clojure.lang.IFn)` cast yields the same runtime check and result. The same pattern appears in many sibling classes, such as `RecordDataSelector`, the prewalk walkers, `EdnStringReader`, `RecordCompressor` and `RefOperations`. I'll drop it in all of them so they read consistently.

I'm leaving `((clojure.lang.IFn)(object)ClassKeyword)` and `OperationsKeyword` alone. Those fields may be declared with a static type for which a direct cast to `IFn` is not allowed, so I still need to check their declarations before touching them. The truthiness checks on `recordClass`, the nil pass-through and the `(object)` wrappers around arguments stay as they are. No behaviour changes, so the existing round-trip tests for record serialization and rebuilding should pass unchanged. A build will confirm the cast removals compile.